The technical indicators that draw a value label on the chart go through a helper type and an owner collection whose names say nothing: `xwjxb`, `oterp`, `oterq`, `otero`, `otern`, `oterl` and `edvwn`. Anyone maintaining an indicator has to open the helper to learn what each call does, whether that is setting colour, positioning text or tearing the label down. These names should be replaced with descriptive ones, consistently across every indicator, without changing chart behaviour. The goal is indicator code that reads for itself and is safer to edit.

Every indicator that shows a value label follows the same routine. When its chart objects are built, it creates the label from `_owner`, `_axisX` and `ohiev`. It passes the label `LineColor` and `LimitYToStackSegment`, then adds the label to the owner's `edvwn` collection. In `Update`, it hands the label the last element of `yValues`, or `double.MaxValue` when there is no data. `ApplyValueLabelStyle` forwards a `ValueLabelType`. The `LineColor` and `LimitYToStackSegment` setters forward their new value inside the `qcipl` callback. `RemoveIndicator` calls `oterl` on the label. None of that intent shows in the names, so the only documentation is the surrounding comments.

The real problem is readability, not behaviour. I want the helper type to be called `ValueLabel`. Its members should be named after what they do: `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText` and `SetValueLabelType`. The teardown call should become `Dispose`. The owner collection should become `_indicatorPanes`.

I prefer renaming in place over adding a well-named wrapper around the opaque type. A wrapper would leave two layers that do the same thing, and the old names would stay reachable. A straight rename keeps a single definition, and the compiler catches every call site I miss. Mapping `oterl` to `Dispose` needs care. I still need to check whether the helper implements `IDisposable` or only gains a method with that name. Either way, the call happens at the same point in `RemoveIndicator`: after the series is removed from the view and disposed, and before `base.RemoveIndicator()`. Other odd names such as `ohiev` and `qcipl` are out of scope here. Their purpose is unclear and they are left as they are.

The edge cases should stay exactly as they are. The label still reads `yValues[yValues.Length - 1]`, and the comments already warn that an empty array would fail there. The no-data branch still passes `double.MaxValue`. I am not changing either; this work only renames.

The same edits have to land in the helper's own definition, in the owner's collection field, and in every indicator that declares `_valueLabel`. I know of this linear-regression R² indicator and several sibling indicators, and there are probably more that I still need to look through. A test should confirm that the project builds. It should also confirm that an indicator's label follows a `LineColor` change, respects `LimitYToStackSegment`, shows the newest value after `Update`, receives the sentinel when there is no data, and is disposed when the indicator is removed.